In the folder-creation loop that walks a relative path segment by segment, the array holding the split path segments is named `arr`. That name says nothing about what it holds, which makes the loop harder to read and review. Please rename it so it clearly describes the path segments, with no change in behaviour.

The loop splits `relativeDir` on `Path.DirectorySeparatorChar` and then walks the pieces. For each index it joins the first i+1 pieces with a backslash to build a lookup key into `m_createdFolder`. If that key is found, it reuses the folder. If not, it builds a new `Folder` named after the current piece, parented to `parentFolderId`, and inserts it through `m_folderDB`. The array is called `arr`, which hides the fact that each element is one subfolder name. I want to rename it to `subFolders` so the join and the `Name =` assignment read naturally.

This is purely a local rename. The array's three uses are the loop bound, the `String.Join` call and the new folder's `Name`, and all of them change together. The split, the backslash join, the key lookup and the insert against `m_lastRequest.Entities[0].Entity` stay exactly as they are. Because the variable is local, nothing outside this method should need to change. Any existing test of nested folder creation, such as "Plans\A" producing Plans and then A under it, should keep passing unchanged.